The progress code in LevelDownloader is harder to read than it needs to be. One dictionary declaration spells out its full namespace, and the same generic type appears unqualified in the same statement. The progress-percentage formula, repeated in three places, adds a zero to force float arithmetic that already happens. I want these spots simplified so the download progress logic reads clearly, with no change in how the loading percentage is calculated or displayed.

When the level data downloads, the JSON is deserialized into a variable declared as System.Collections.Generic.Dictionary<string, object>. The generic argument to JsonReader.Deserialize on the right-hand side of that same line already uses plain Dictionary, so the namespace is probably imported and the qualified form adds nothing. I'll shorten the declaration to match. That's purely cosmetic.

The progress fraction is computed the same way in three places: after an image is counted, after a successful download but before it is written with File.WriteAllBytes, and in the 404 branch. Each one divides (float)downloadedImageCount by ((newLevelCount - Items.CurrentLevelCount) * 4) + 0f. The cast applies to the numerator before the division, and C# promotes the int denominator to float, so the "+ 0f" isn't what makes this float division. Dropping it keeps the result identical.

I checked the edge case where newLevelCount equals Items.CurrentLevelCount. The denominator is then zero. Because the numerator is a float, the division is still floating-point either way, so the result is infinity or NaN rather than a DivideByZeroException. That behaviour stays exactly as it is, and I'm not trying to fix it here. Anyone who later changes the cast placement should know that moving it off the numerator would turn this into integer division.

The ToString("###.#") formatting of loadingPercentage stays untouched. Since nothing observable changes, a check only needs to confirm that the displayed percentage for a given downloadedImageCount and level delta is the same as before.